In the secret-realm (秘境) stone panel, a player who has already reached layer 3 and then picks the first stone and presses the get button should simply enter and have the panel close. They should not be refused with a "您无法进入秘境第3层" message. The refusal for layer 8, which needs the previous layer cleared, must stay.

The hero test already covers several steps. Getting from mergyPanel sets Data.mystery.id to 3 and closes the panel. Stone3 shows the level-40 limit. Trying layer 8 shows "您无法进入秘境第8层，请通关上一层". What it doesn't cover is going back to a stone the player is allowed to use. My guess is that the layer check compares against the wrong layer, or runs before the mystery data has loaded. That would wrongly reject layer 3 with the same "clear the previous layer" wording. The fix belongs in the panel's entry logic, not in this test, and I still need to confirm exactly where the comparison goes wrong.

In the test I first wait on run.Until(() => Data.mystery.Init) right after the first get, so the later stone clicks act on loaded state and not on a race. Then I click stones/stone1 and mergyPanel/getBtn. The test should pin down two things: no "您无法进入秘境第3层" text appears, and panel.gameObject is inactive afterwards. The existing layer-8 assertion stays before these steps, so the real restriction is still enforced.